When I replace or delete an expense, the app also deletes the files behind its receipts. That includes a picture I picked from the gallery, which is my own file and not the app's. A picked receipt must stay on the phone. Only photos the app took into its own folder should go away with the expense. Separately, the lookup that turns a picked image into a file path should not leave its cursor open.

When an expense is saved in edit mode, the code walks localexpense.Receipts. In the delete path it walks expense.Receipts. Today it deletes every strPath that exists on disk, with no other check. A receipt can come from two places: a camera shot saved under _dir, or a gallery pick whose path comes from the MediaStore Data column. In the second case the receipt points at the user's own picture, and that file gets deleted. I'll add a second condition to both deletes: the file's parent directory, from System.IO.Path.GetDirectoryName, must equal _dir.AbsolutePath.

I could have stored a "picked" flag on each receipt instead. That would change the receipt record and the saved data, and old records would carry no flag. Checking the directory works for records that already exist. The comparison is an exact string match. Camera shots written to a subfolder of _dir would not be deleted, and neither would any path whose separators or casing differ. That is probably acceptable, but I still need to check how photo paths are built. The path lookup returns cursor.GetString straight away, so the cursor never closes. I'll read the string into a local, close the cursor, then return it, and also close a non-null cursor on the fallthrough path. A test should pick a picture as the receipt, then edit and delete the expense, and check that the picked file still exists.